In the authorization form's SetControlStatus, the three locals that record whether each SMS phone is offered (by the PC set or the ROM set) are named s1, s2 and s3. Their names say nothing about their role, so a reader needs a comment to learn that they decide whether the alarm header text box is shown. The wanted outcome is descriptive names for these three flags, with behaviour unchanged, in line with similar renames being made across the project.

SetControlStatus reads bits 0, 1 and 2 of EVENT_SMS from both Pc_option_event and Rom_option_event. For each bit it calls SetStatus on checkBox_SMSPhone1, 2 or 3 and sets a matching local: false when neither set has the bit, true otherwise. Further down, textBox_AlarmHeader.Visible is set to true if any of s1, s2 or s3 is true. The call bits are handled in between and only affect visibility, so they don't feed these flags. Nothing is broken. The trouble is that s1 to s3 carry meaning only through the comment above them, and the same kind of cryptic local is being renamed in the sibling Authorize file and elsewhere.

I'll name them smsPhone1Used, smsPhone2Used and smsPhone3Used, after the checkbox each one mirrors. The sibling form calls its flags showSmsHeaderN, but here I'd rather name what each flag records, which is that a phone is offered. That the header depends on them is already clear from the condition that uses them. I'll also update the comment that mentions s1 to s3 so it doesn't point at names that no longer exist. I'm tempted to collapse each if/else into a plain assignment of pc || rom, but I'll leave that alone to keep this a pure rename.

All uses are local to this method: three declarations, six assignments and the one OR condition. The compiler will catch any I miss. Behaviour should not change at all. A check would confirm that with no SMS bits set in either set the header stays as it was, and that any one of bits 0–2 in either set makes it visible.